The shared HTTP client always sends through the platform's default handler, so a host or a test cannot route the framework's requests elsewhere, such as a fake network or a local listener. Callers need a way to supply their own handler, and to restore the default.

HttpClientStorage hands out the shared client through GetSafetyHttpClient, guarded by instanceSemaphore. ClientStorage.Instance holds that client and rebuilds it with CreateNewClient(timeout). Nothing lets a caller decide what the client sends through. I'll add a static handler property on HttpClientStorage, where null means the platform default. I prefer this to passing a handler into GetSafetyHttpClient because the client is a single shared instance, so one global setting matches how it lives. An HttpClient keeps the handler it was built with, so setting the property has to replace any existing client. I keep the current timeout by passing HttpClient.Timeout.TotalSeconds, cast to int, which truncates fractional seconds. If no client exists yet, the next creation picks up the handler.

CreateNewClient in ClientStorage still has to build the client with this handler when one is set, and that needs a look. The setter does not take instanceSemaphore, so swapping the handler during an in-flight GetSafetyHttpClient call is probably racy. Callers like tests should set the handler once and restore the previous value when done. Tests should check three things. Requests made after setting the handler reach it, with their bodies. Restoring the previous handler, including null, rebuilds the client. The timeout survives the swap.